In ProjectReferenceIndex, the two static arrays for tag actions and screen actions are declared but never filled. Any code that relies on them to find tag and screen references in HMI actions has nothing to work with. Those references should be indexed correctly.

Right now TagActions and ScreenActions are static readonly fields with no initializer. There is no static constructor in the part of the class I'm touching that sets them, so they stay null. Any code that checks them, for example with Contains, will either throw or treat every action as irrelevant. The grouping I want is clear from what each action type means. SetValue, ToggleBoolean, CopyValue, WriteTag and Pulse all act on a tag. NavigateScreen, OpenFaceplate, OpenPopup, TogglePopup and ClosePopup all point at a screen. I still need to check whether CopyValue needs both its source and target counted as tag references.

I'll give the fields inline collection-expression initializers. A static constructor would split the declaration from its contents, and inline keeps them together. Neither array is ever written again after this. A test should check that a screen with a WriteTag or Pulse action reports the tag as referenced, and that a ClosePopup or OpenFaceplate action reports the screen as referenced.